The save view model's patient-to-cloud mapping refers to a gender type that no longer matches the cloud data model. The cloud patient model's Gender expects the enum from the Models namespace, whose unknown member is spelled UnKnown. The save path has to build against it and still map the session patient's gender correctly.

Right now the file aliases GenderType to CyveZo.XPlatform.CloudCommonData.GenderType. When it builds patientModel, it turns _SessionHandler.Patient.Gender into that enum. A negative value becomes Unknown, zero becomes Male, and any positive value becomes Female. The cloud models use CyveZo.XPlatform.CloudCommonData.Models.GenderType, so the value I assign probably has to be of that type. I'll point the alias at the Models enum rather than cast between two enums. A cast would depend on the underlying values lining up, which I haven't checked. The alias keeps the ternary readable, and it is the only place that needs to know which enum is meant.

The Models enum spells its unknown member UnKnown, so the Unknown branch has to use that name. The mapping itself stays as it is, and so does the comment describing it. Other files in this save work are also changing, including the new SaveOptions cloud flags. I still need to look for any other use of the old GenderType in the project. A test should pin the mapping: −1 gives UnKnown, 0 gives Male, and 1 and 2 both give Female.